Files in the model performers still import `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess` as if it were a namespace. Its members cannot be reached that way, so these files fail to build. They should compile again and keep calling the helper members unqualified. Stale imports should be dropped.

This file, like many performer files, has a plain using directive for `Elrevia.Together.OpenAPI3.SCI.SciHelperAccess`. That form only works if the name is a namespace. `SciHelperAccess` is a class (probably a static one), so the directive does not bring its members into scope, and the unqualified helper calls in the body stop resolving. I could qualify every call with `SciHelperAccess.`, but that touches many call sites across many files. Switching to `using static` keeps every call as it is, and I apply it the same way in each file.

While I am in the import block, I also drop `Elrevia.Studio.EATS` and `Elrevia.Together.OpenAPI3.Services`. They look unused here, but I still need to confirm nothing in this file depends on them. One edge case is name clashes: a static import can make a helper member ambiguous with a same-named member from another imported namespace, or with the `Sci` alias. The real check is that the project builds cleanly and the helper calls bind to the same members as before.